Saving a sale writes the header, the payment lines and each item (including hamper components) one after another. If anything fails partway, for example on the third item, the rows already written stay in the database. That leaves invoices without items or payments, and stock partly adjusted, and someone has to clean them up by hand. A failed save should leave nothing behind, while a successful save stays as it is now. Saving on credit should also accept a term-day value shown with decimals (such as "30.00") instead of failing.

Right now the save handler builds `spInsertSales` on `dr.connection` and runs it. Then it runs `spInsertPayment` once per payment line through `cmdMP`. Then, for each grid row, it runs the item procedure through `cmdx`. For hampers it also reads `spSelectHamperProducts` through a `SqlDataAdapter` and runs `cmdxHamper` for each component. Each command auto-commits on its own. The catch block only shows a message, and its comment says nothing rolls back the header, payments or items. Any exception in the loop therefore leaves a partial sale. That is the real cause of the orphaned rows.

The fix that fits this code is one local `SqlTransaction` on the connection the handler already uses. I declare it as null before the `try`, so the catch can see it. I start it with `dr.connection.BeginTransaction()` right where the header command is built, and I attach it to every command that runs before the commit. SqlClient refuses to run a command on a connection with a pending local transaction unless that command's `Transaction` is set. So this covers more than the writes: the hamper adapter's `SelectCommand` needs it as well, or the read throws. I still need to go through the whole block between begin and commit, including any code path not covered here, to confirm no other command on `dr.connection` runs without `tran`. A `TransactionScope` is possible, but it would change how the connection enlists and adds nothing for a single connection.

The commit goes after the item loop and before the print section. Printing is not data, and a printer failure should not undo a sale that was written correctly. In the catch I roll back only if `tran` is non-null and `tran.Connection` is non-null. After `Commit`, `Connection` becomes null, so an exception thrown while printing skips the rollback instead of raising a second error. If the failure happens before `BeginTransaction`, `tran` is still null and nothing is attempted. The rollback sits in its own try/catch and swallows errors, so that a broken connection or a transaction the server has already ended does not hide the original message that the user needs to see.

`BeginTransaction` assumes `dr.connection` is already open at that point. The existing code runs commands on it without opening it there, so that probably holds, but I should check it. The `finally` block should still work as before. If it closes the connection, that happens after the commit or rollback, which is fine.

While in the credit branch, I am also changing the term-day parsing. `Convert.ToInt32(txtTermDay.Text)` throws a FormatException on text like "30.00", which a numeric editor may well display. Parsing with `Convert.ToDecimal` and casting to int accepts that form and truncates any fraction. It still throws on empty or non-numeric text, as before. The due date is still counted from `DateTime.Now`, so the time of day is kept, as the existing comment says.

A test should make an item insert fail partway through a multi-item sale, with at least one payment line, and check that no header, payment or item rows remain for that invoice number. The same should hold for a hamper sale that fails on a component. A normal save must still produce every row. A print failure after the commit must leave the sale in place, with the error message shown. For the term field, "30" and "30.00" should both give a due date 30 days out, and non-numeric text should still show the error dialog without writing anything.